When a courier records a visit while the device cannot get a GPS fix, for example because geolocation is turned off, the visit should still reach the server at the last known position. It should not be lost. Placing a call from the app should also reliably open the call page with the normalized number.

Today the visit save in TrackLocation calls CrossGeolocator.Current.GetPositionAsync directly, with a one-second timeout and no cancellation token. Its comment promises a fallback to LastPosition on a null result or a timeout. But a failure that surfaces as an exception, such as geolocation being disabled, probably bypasses that fallback. There is already a helper, TryGetLivePositionAsync, that returns null on any failure so the timer loop can skip a cycle. I'll call it with a one-second timeout, so every failure becomes null and takes the existing LastPosition path, and I'll update its summary to say so. If there is no fix and no LastPosition, the save still returns early.

The test moves the device to 30.1, 31.2 so a last position exists, then disables geolocation and saves a visit for shipment 1001. It waits through ContinueWith, so it checks server state rather than whether the task faulted. It should find exactly one IsVisit live location, with AWB 1001 and latitude 30.1. A second test pins that the shared call routine, given "10 1111 2222", opens CallOrSMSPage with "01011112222".